The results screen reports the high score to the leaderboard using a local variable named `distId`. The name suggests a distance leaderboard and misleads readers, since the value actually holds the high-score leaderboard ID on both iOS and Android. The variable should be renamed to say what it holds, with no change in behavior.

In MenusResults, the block that runs when NoGameCenter.sInstance exists sets a string to "zombiev.highscore". On Android it overrides that with "GOOGLE_PLAY_LEADERBOARD_HIGH_SCORE", then passes it to ReportScore along with stat.value. The variable is called distId, which reads as a distance identifier. Someone working on leaderboards could easily assume it is the wrong ID or copy it to the wrong place. I'll rename it to scoreId. That describes the value, and it matches the "score" wording in the string literals.

This is a local rename only. The literals, the platform check and the ReportScore call stay exactly the same, so what gets reported on each platform does not change. There is nothing to test beyond confirming that the build still compiles. Other files are getting the same kind of cleanup at the same time, such as temp becoming launcher or line in PlayerLaunch and score becoming points in StatLineScore. That is renaming work, not changes to logic.